Event name constants are spread over several holder types, such as EventCtrl, UIGameEvent, EventString, EventNameEnum, GameEventNames, EventKey and GameEventEnum. Finding or reusing an event means guessing which one holds it. All triggers and listeners should reference a single shared definitions source so event names stay consistent and discoverable.

Today ProductPreferCtrl fires its state-change and countdown events through constants that live on EventCtrl itself: Event_ProductPrefer_StateChange and Event_ProductPrefer_CountDown. The countdown passes `time` through EventArgsPool.Args1. Other controllers pull their names from still other holders. So the event bus class doubles as a name registry, and listeners must know which holder a given producer picked. Because I am consolidating everything into one GameEventDefines holder, this file simply swaps its two references. The names and payloads stay the same, so subscribers keep matching as long as the string values carry over unchanged.

The broader move touches many files: flag, dungeon, battle pass, avatar UI and video button code. Every listener of these ProductPrefer events has to switch as well. The old constants on EventCtrl then need removing once nothing references them. A quick check should confirm that the StateChange and CountDown listeners still fire and still receive the time argument.